The workspace graph diagnostics panel has fallen out of step with the graph index. The index now keeps its per-object syntax and name-resolution translation errors under new names, and each entry holds a plain message instead of an exception. The panel should again list every such error with the object it points to and its kind, and select the first row when there is one. It also needs a working, initialised error list from the moment it is created.

The factory on WorkspaceGraphDiagnosticsViewModel walks two maps on the graph index, SyntaxTranslationErrors and NameResolutionTranslationErrors. For each entry it resolves the key to an object reference through the workspace service and builds a WorkspaceGraphTranslationError with the matching kind and the entry's value, then adds it to Errors. Afterwards it selects the first error if the list is not empty. The index now exposes these maps as ObjectSyntaxTranslationErrors and ObjectNameResolutionTranslationErrors, and their values are strings. So the loops must read the new properties, and the value has to be turned into something the error row accepts. I wrap each message in a plain Exception rather than change the WorkspaceGraphTranslationError constructor, because that type probably has other callers and whatever displays the exception keeps working. The cost is that the stack trace and concrete exception type are lost, but a string never carried them anyway.

The factory calls new WorkspaceGraphDiagnosticsViewModel() and then immediately adds to Errors, which returns the errors field. I need an explicit internal constructor that creates that ObservableCollection and the ListCollectionView wrapped over it. That way both exist before anything is added, and the view's filtering and sorting see the same instance. A test should build an index with one entry in each map and check several things: there are two errors, each with the right kind, each with an exception message equal to the stored string, and SelectedItem is the first one. An empty index should give no errors and leave SelectedItem unset.